Doc comments in the fake beam service still point at spec section numbers such as §29.14 and "transfer.md §9.18", and the base service mentions a "pre-v2" history shape. Those pointers no longer lead anywhere useful and confuse readers. The comments should describe the behaviour on their own terms.

Several summaries in FakeBeamService are tied to numbered spec sections. The save-text summary opens with "§29.14." before describing which folder the body goes to. SendClipboardFilesAsync has a summary that says nothing but "§29.14.". The SentText record cites "transfer.md §9.18". A reader cannot act on these references, and they will drift as the documents change. Where a summary has real content, I keep the prose and drop only the section tag. The summary on SendClipboardFilesAsync has nothing else in it, so I delete it instead of leaving an empty comment. In BeamServiceBase, the comment on ListHistoryAsync calls it "the pre-v2 history shape". I want it to read as simply "the history shape" and keep the note about the first page and ignored cursors and filters.

None of this changes behaviour. It touches only comments, so I have no edge cases or tests to plan. The one thing to check is that the comments still build cleanly with no stray or empty XML doc tags.